In endless mode only the first boss of a run swaps in its own music. When that boss dies the area music comes back, but every later boss plays on with the area track. Each boss should bring its playlist, and each boss death should restore the area music.

EndlessSpawner keeps a bossSoundPlaying flag that probably guards against starting the boss playlist more than once. When the boss dies, the else branch calls tileFade.ResetMusic(), but the flag is never cleared there. The reset routine that sets lastSurge, enemyNumbers and bossCount back to zero also leaves it alone. After the first boss, the spawner probably still thinks boss music is playing, so the next boss's playlist never starts. The fix is to set bossSoundPlaying = false next to ResetMusic() and in the reset routine, so a new run starts clean. I am keeping the flag rather than removing it, because it still stops the boss playlist from restarting while a boss is alive.

The test needs a real boss, so BossTests.BossKnightPrefab becomes internal. In a started endless game the test spawns the knight through PoolBoss twice. Each time it checks that the current playlist is "Knight Playlist". It then deals 6 damage, checks that the knight is inactive and the playlist is "Forest" again. The second pass is the part that pins down the bug.